In a tester's run with the debugger on, the level-select debug button that stays on screen over every later scene has no defined place or size, so where it lands on screen is uncertain and it can sit over the play area. It should sit in the screen's top-right corner at a fixed size, clear of gameplay, so testers can find it and tap it by screen position.

Today the CheatScript prefab in AppDevSetup is a GameObject with a plain Canvas and a buttonLevelSelect child that gets an Image, a Button and a ButtonDebugLevelSelect wired to OnClicked. Nothing sets the canvas render mode or the child's RectTransform. The button therefore probably sits in the middle of the screen with a default size, where it can cover gameplay. The test reaches it by hierarchy path, which hides the problem because it never checks where the button is.

I will make the canvas ScreenSpaceOverlay so it is sized to the screen before the button is placed. Then I set the button's anchors and pivot to the top-right corner, give it a 120 by 120 size, and put it at zero anchored position so it hugs the corner. Top-right matches the idea of SRDebugger's trigger sitting in the top-left, and keeps the two apart. I will also update the summary comment to say where the button is. The test should stop clicking by path and tap a screen point inside that corner, "tap 1020 1860", then run the engine. That confirms the button really sits there and still opens Choose Level both times, including after Back, when Play is spent.